When a device sends several P commands in one read, only the first reaches the shooter; the rest wait until more text arrives. Also, when a device or server closes its connection, our clients keep looping on empty reads and never close their own side. Every queued P command should be handed on, one per frame, and each client should close when its peer does.

In TCPClinetP, Update hands one queued command to shoot and then clears bfire even when actionList still holds commands. So with "R P0||L X1||L P1||" only the right click happens, and the left-hand double click ("手势为：左手连续双击") waits for the next read. I'll keep bfire raised while the list is non-empty. I'll also lock actionList, because the receive thread adds to it while Update removes from it. The second-word check indexes [0] and throws when the word is empty, so StartsWith("P") is the better test. On close, Receive returns 0 but Connected stays true, so the loops in TCPClient, TCPClinetP and TCPClientOld keep going. I'll check for 0 right after Receive, close the socket and break, instead of relying on the Connected check.

The existing test should expect the double click one frame after the right click, with no further send. A second test shuts down the sending side of each device (a new EndSending helper in SceneTest) and expects a read of 0 from every client. For the old client it must also show that data sent just before the close still poses LeftHand.